The account-data download code no longer builds. It names the API client as `AGAPI.AGAPI` and imports `SEAPICommons.api.exception`. Neither of these resolves now that the client and its cache are reached through the project's own namespaces. I want this class, and the other data controllers that use the client, to compile again. They should get the client from `AGAPICache.GetAPIPro` exactly as they do now. Download and account-info behaviour must not change.

Today this class fetches its engine client in three places. Two are the `DownLoad` overloads, which first reset `errMsg` and return false when `GetAPIPro` gives back null. The third is the account-info path, which is pinned to engine 10 and relies on a null client throwing, being logged and saving nothing. All three declare the client as `AGAPI.AGAPI`, a namespace-qualified name. That no longer matches where the type lives, so it fails to compile. The `SEAPICommons.api.exception` import fails as well, and nothing in the parts I am touching uses it.

The smallest fix is to drop the stale qualifier and write the type as plain `AGAPI`. It should probably bind through a namespace this file already imports, but I still need to check which one. I also remove the dead import. I could add a using alias for the old name instead, but that would keep a namespace that no longer exists. The same qualifier also shows up in the sibling AccData classes, the app and report controllers, and the SEM tool. Those need the same edit, and wherever the cache itself was reached through the old namespace, it should be fully qualified too. Nothing about control flow changes. The null check, the early return and the fixed engine id all stay as they are. The test that matters is a clean build. After that, I want to confirm that `DownLoad` still returns false with the cache's message when no client exists for the account.